Two places in the main window open the GardeVo connection dialog. One is connecting an already-open company. The other is creating a new company from GardeVo. Each place builds the dialog view model, shows the dialog modally and reads back whether a downloaded datapack was imported, all written out separately. The two copies can drift apart. We want both flows to share one way of asking "show the dialog for this company file, and did it import?" Behaviour stays the same.

Right now both call sites repeat the same three steps. Each calls GardeVoBridgeConnectionDialogViewModel.CreateLive with a name, path, CompanyGuid and SourceDialect, then awaits a new GardeVoBridgeConnectionDialogView with that DataContext via ShowDialog(this), then checks WasDownloadedDatapackImported. The existing-company flow passes viewModel.CompanyFileName and viewModel.CompanyFileLocation. The new-company flow passes the fileName and path it just created. Only the arguments differ. The one thing the caller cares about afterwards is the boolean that decides whether to reopen via OpenCompanyFileAtPath. So I'll put the steps in a private async helper on MainWindow that returns Task<bool>, placed in a separate partial class file. Callers then no longer hold the dialog view model.

The arguments and the reopen logic stay exactly as they are. The existing-company path still calls OpenExisting and GetHeader before showing the dialog. The new-company path still opens the file only when the import succeeded, because otherwise the file is empty. MainWindow is already used as a partial class elsewhere, so the new file needs the Avalonia, view model and Domain.Integration usings for JalsavoSourceDialect. A separate tweak calls TopLevel.GetTopLevel explicitly in CompanyStartView. Tests, where the UI harness allows, should check two things: that the reopen happens only when the dialog reports an imported datapack, and that each flow passes its own company name and path.